Nothing outside the authorization step can tell when the authorized player's game id becomes known. Code that needs this id has no way to react once the session opens. It should be told the game id right after authorization succeeds.

Today AuthorizeCommand processes the authorization response in a fixed order. It calls Game.SetGameId with authorization.GameId, then ServerConnector.Instance.SetSessionId, then Main.Instance.StartSession with a new GameSession. Any other code that wants the game id has to poll Game or be wired into this method by hand. Other command classes such as TravelMapCommand and RateMeCommands already expose static events for this kind of announcement. I'll follow that pattern here and add a static Action<int> event on AuthorizeCommand. It carries the game id, so listeners don't need to read it back from Game.

I'll raise the event last, after StartSession. Listeners then see a started session as well as the id. I'll null-check it in the same style TravelMapCommand uses, so having no subscribers is harmless. Because the event is static, subscribers should probably unsubscribe themselves. A test should check that the event fires exactly once per authorization response, with authorization.GameId, and only after the session has started.